The method that finds the first character index of a given line uses variables named index14, index24, index34, index64, index94, index104, index114 and index124. These names say nothing about what each value holds, which makes the interpolation search hard to follow, review or debug. I want the variables to have names that describe their role: the current probe position and its line, the step, the span being searched, and the lines still to go. Behaviour must stay exactly the same. Only readability should change, so that later fixes to this search are safer to make.

The method returns the first character index of a line. A line at or below zero gives 0, and a line past the last one gives the text length. Otherwise it runs an interpolation search. It keeps a probe position and the line that GetLineFromCharIndex reports for it. It also keeps the start of the span still being searched, plus the character and line counts of that span. Each pass scales the span's characters by the lines still to go, divided by the span's lines. The span line count has a floor of 2, and the step is forced to at least one character in the current direction. When the probe lands before the target, the span start moves up to the probe. When it lands after, charLength and lineCount are pulled down to the probe, so they become the span's end. Once the probe is on the target line, a loop steps back while still on that line and returns the index after that.

The trouble is only the names. index34 is the probe index and index64 is its line. index94 is the step and index104 is the lines to go. index24 and index14 are the span's start character and start line, and index114 and index124 are the span's characters and lines. I will rename them charIndex, charLine, charStep, linesToGo, spanStartChar, spanStartLine, spanChars and spanLines. I thought about also renaming charLength and lineCount, because they get reused as the span's end. But they are set before the early returns and mean the full text length at that point, so I leave them alone. The comments already explain the reuse well enough.

Every assignment, comparison, and the order of operations must stay exactly as they are. That includes the floor of 2, the integer division, the ±1 minimum step and the walk-back loop. The new names must not clash with line, charLength or lineCount. Only local variables change, so callers need no edits. What the walk-back does near index 0 is unchanged by this work and still deserves a separate look.

A test should check that the results are the same as before. It should cover a negative line, line 0, the last line, a line past the end, empty lines, and texts with uneven line lengths where the search has to overshoot and step backward.